The ODBC view-schema code reads the view list and the column list for a view. It uses local names like item1, str, str1, str2 and cellValue1 through cellValue6. These names say nothing about which schema field each variable holds. The long ColumnSchema constructor call is therefore hard to check for swapped arguments, such as length against precision or scale. Please rename these locals after the schema fields they come from, so each argument can be read at a glance. Behaviour must stay exactly the same. The same cleanup is wanted in the matching table-schema code, so both read alike.

There are two loops over GetSchema results. The views loop reads TABLE_SCHEM, TABLE_NAME and REMARKS into str, str1 and str2. It then builds a DBObject with id 0, the view name in both name slots, the owner, the remarks, and false. The columns loop reads ORDINAL_POSITION, COLUMN_NAME, TABLE_NAME, TYPE_NAME, NULLABLE, SCALE, PRECISION, COLUMN_DEF and LENGTH into cellValue, str, str1 and cellValue1 through cellValue6. The numbering does not follow the read order: cellValue6 (COLUMN_DEF) is read before cellValue5 (LENGTH). That makes it hard to confirm the call GetFullDataTypeName(cellValue1, cellValue5, cellValue4, cellValue3) passes type, length, precision and scale in that order. It is just as hard for the ColumnSchema call.

Nothing here is a functional bug. The problem is readability and the risk of a future slip when someone edits these argument lists. I will rename each local after its field. The loop variable becomes item. The view fields become owner, viewName and remarks. The column fields become ordinal, columnName, viewName, typeName, nullable, scale, precision, defaultValue and length. TABLE_NAME in the column loop also becomes viewName. That matches its role in a view-columns method and mirrors tableName in the table code. With these names, the GetFullDataTypeName call reads as typeName, length, precision, scale, and the mapping is plain to see.

I could have reordered the reads, pulled the rows into a small record type, or added a helper that builds the schema objects from a DataRow. I prefer plain renames. A rename is mechanical and easy to review, and it carries no risk of changing the order in which GetCellValue is called or how types are converted. The table-schema file has the same loops with the same opaque names. I will rename those the same way, with tableName instead of viewName, so the two files stay parallel. Another interop file has a stray newTheValue2 local in its UInt64 comparison branch. It gets the same cleanup to newTheValue, and I need to check that no sibling branch in that scope already declares newTheValue.

The edge cases are the existing semantics, and they must survive unchanged. The ordinal is still decremented by one, so ODBC's 1-based position becomes a zero-based number. Nullability is still true only when NULLABLE equals 1. The comment slot stays null and the identity flag stays false. COLUMN_DEF is still read as object and passed through as the default value. The DataRow cast and its null check stay as they are. I will keep the existing comments next to the code they describe, because they still apply.

The main hazard is a rename that lands on the wrong argument. Before, cellValue5 was LENGTH and cellValue6 was COLUMN_DEF. The ColumnSchema call passed cellValue5 fifth from the start and cellValue6 after the null. So length goes after typeName, and defaultValue goes after null. Precision then scale come next, then false, then fullDataTypeName. I will check each position against the old call one more time.

A test should pin the mapping for both views and tables. Given a schema row, the DBObject must carry the name in both name slots, the owner, the remarks, id 0 and system false. For columns, the test should feed a row with distinct values for LENGTH, PRECISION and SCALE, with ORDINAL_POSITION 1 and NULLABLE 1. It should then check that the column number is 0, nullable is true, and each numeric field lands in its own slot, with the expected full type name. Distinct values are what catch a swapped argument.